Canon 5D cards store clips as DCIM/100CANON/MVI_0002.MOV, MVI_0010.MOV and so on, with zero-padded numbers much like Sony XDCAM, AVCHD and GoPro cards. Today the check exercised by this test returns false for a pair of Canon 5D clips, while it returns true for those formats, so Canon 5D footage is handled less well than comparable cameras. Canon 5D clip pairs like these should give the same positive result.

This parameterized test feeds two relative clip paths plus three VolumeType values and an expected boolean. Sony XDCAM HD, Sony NXCAM AVCHD, the AVCHD row that pairs PANASONIC_AVCHD with CANON_AVCHD, and GoPro all expect true. Canon XF and Apple QuickTime expect false, and for QuickTime that makes sense because "Trip2" and "Trip10" are free-form names. The Canon 5D row passes CANON_5D in all three volume-type slots and expects false, even though MVI_0002 and MVI_0010 follow a fixed camera pattern with padded numbers. The cause is probably in the production logic behind the check, which presumably does not list CANON_5D among the types it accepts or has no pattern for the MVI_nnnn.MOV naming. That code still needs a look, since the exact rule is outside this test file.

I want to treat CANON_5D like the other camera formats that produce predictable numbered names rather than loosen the rule for every type, because a broad rule would also flip the QuickTime row, which should stay false. Canon XF also stays false here, so whatever I change must not catch it by accident through the shared word "CANON". In the test, only the Canon 5D expectation moves from false to true. Every other row keeps its expected value and guards against regressions. One case I may add is an MVI pair from two different DCIM subfolders, so the test pins down how numbering behaves across folders.